When a calculation runs, it shows the "application busy" notice from a worker thread of its own while the main window thread keeps working. Under Mono, a window opened on that second thread competes with the main thread for the X display, which can break the program. The notice should keep the calculation waiting without this conflict, and it should still appear normally when opened from the window thread.

Today jalriFenApplicationBusyDesign is shown with ShowDialog from whatever thread opens it. Its constructor starts tmrApplicationBusy at a 500 ms interval, and that tick probably closes the form once BraneNo.gblnIsApplicationBusy clears. When the calculations open it from their own thread, a second message loop and window start there, and under Mono the two threads race for the X display. I have to tell the two callers apart. The check has to be made when the form is created, as a field initializer. That runs before the base Form constructor installs a WindowsFormsSynchronizationContext, so SynchronizationContext.Current is still the caller's context. On the window thread it is already a WindowsFormsSynchronizationContext. On a bare worker thread it is not.

I hide ShowDialog with a new method. Callers that keep the form typed as jalriFenApplicationBusyDesign get the new behaviour. Callers that hold it as a Form still go through the base method, so those call sites need a look. On the window thread the notice shows as before. Off it, the method polls gblnIsApplicationBusy every 100 ms and then returns DialogResult.OK, which blocks the worker just as the modal dialog did. If the flag never clears, the worker waits forever, as the dialog would have. A test should cover both cases: the notice shows on a UI thread, and on a plain thread the call returns once the flag is reset.